Two problems. After closing the serial port and opening it again, each incoming frame seems to be processed twice. The FBG200L model also shows wrong voltage labels for its last two steps ("24  KV:" and "24.6KV:" instead of "23  KV:" and "23.6KV:"). Closing and reopening should leave reception exactly as it was on the first open, and the FBG200L labels should show the right voltages.

When the port is open, the buttonOpen handler closes m_SerialPort, re-enables comboBoxSerialPort and sets the button text back to "Open". It never detaches SerialPort_DataReceived. The open branch probably subscribes the handler each time it runs, so after close and reopen two subscriptions are live and every frame is read twice. I would rather detach on close than guard the subscription on open. That keeps open and close symmetric, and the open path can stay as it is, still attaching its handler. Whether open really uses += still needs a look.

The FBG200L branch sets LableLtoH7 and LableLtoH8 to 24 and 24.6 KV. The steps before them (21.6, 22, 22.6) point to 23 and 23.6. The existing open/close test should gain a third click that reopens with the saved model set to FBG200L. It should check that the handshake is sent again and that the corrected labels show. Then it should send one warm-time frame and assert that labelWarmTime shows "9:58" and that Serial_Cmd_temp holds exactly that frame, read once.